Test setup only loads the template-table mapping from the database when the static map is empty. If another test has already filled or stubbed it, this test runs against stale or fake entries. Every run should use the real mapping from the current database.

Today the test guards the load with a check that `Program.ТаблицыШаблонов.Count == 0`. Only then does it call `Program.DB.Проект_ТаблицыШаблонов()`. `Program.ТаблицыШаблонов` is static, so it survives across tests in the same process. Elsewhere a test seeds a fake entry, mapping "32" to "32", when the key is missing. Once anything has put even one entry into the map, this test skips the load. It then works from whatever leftovers exist, so the result depends on test order.

I'll make the load unconditional and assign the fresh result from `Проект_ТаблицыШаблонов()` every time. The stub idea the other code hints at would be simpler, but it hides the real table names, so I'm not keeping it. The mandatory-fields test needs the same treatment. It builds its `SH_..._mandate` table name and `.sdf` file name from the "32" entry, so it should also reload from the DB instead of inventing one. Running these tests in any order should give the same table names. The test should fail if "32" is not really in the project's templates.